Across the plugin, some collection and comparer types are written with full namespace paths, while others next to them use short names. The mix makes the code noisy and hard to scan. Please write them the same short way everywhere, with no change in behaviour.

In this file the `_restSeen` set that `NoteRest` uses is declared with the full `System.Collections.Generic.HashSet` path and `System.StringComparer`. About two hundred lines later, the `have` set in the extras logic already uses a plain `HashSet<string>` but still spells out `System.StringComparer`. The unqualified `HashSet` there shows that `System.Collections.Generic` is already imported, so the long form buys nothing. I still need to check that `System` is imported before I shorten `StringComparer`. I also need to check that nothing from the Unity or Photon namespaces makes these names ambiguous.

I'm not adding alias directives; I'm just writing the short names the file already leans on. Both sets must stay `OrdinalIgnoreCase`. `have` compares prefab names with "(Clone)" stripped, and `_restSeen` deduplicates spawner keys, so only the spelling may change. The same cleanup runs through the other files, one of which needs a new `using System.Collections.Generic`. The real check is that the project still builds and that matching stays case-insensitive.